The macOS force-feedback interop types carry misleading names. The FFCAPABILITIES struct is named like a HID device descriptor, FFEFFECT is named like HID caps, and several fields have generic names (Count, Flags, Version, Reserved). Anyone maintaining the 360Controller vibration path has to keep translating in their head. The types, fields and the vibration device interface should read as the native structures and conventions they represent. Behaviour must not change.

Today JoystickFactory fills a HidDeviceDescriptor from FFDeviceGetForceFeedbackCapabilities and checks its Count field to decide whether an Xbox 360 or Wireless360Controller device has motors. When Count is zero it logs a warning. Otherwise it builds a HapticDevice stored as ForceFeedbackDevice2. The struct's own comment admits that Count is really numFfAxes. Likewise HidDeviceCaps's Flags, Version and Reserved are really dwSize, dwDuration and lpvTypeSpecificParams. The names are misleading, and that is the whole problem.

I plan to rename the types to ForceFeedbackCapabilities and ForceFeedbackEffect, give the fields their native names, and rename ForceFeedbackDevice2 to IForceFeedbackDevice. I will not add aliases or keep comments that map the old names, because a pure rename leaves nothing to explain. The field order and sequential layout must stay exactly as they are, since the P/Invoke marshalling depends on them. Only the names change.

Every reference has to follow: the DllImport signatures, the VibrationDeviceBase interface list, fields, Length property and constructor, the HapticDevice constructor, and the _deviceFF field and zero-motor check here. Other users of the effect struct probably exist, and I still need to grep for them. The compiler will catch any I miss. A test worth keeping checks that Marshal.SizeOf and field offsets are unchanged, and that a zero numFfAxes still takes the warning path.